The code generator writes its files in the wrong place when the output folder is typed without a trailing backslash. For example, "c:\out" with entity "UserEntity" produces "c:\outUserEntity.cs" beside the folder rather than inside it. The same happens to the collection, BLL and DAL files. A folder should work the same whether or not it ends with a separator.

Separately, an entity name shorter than six characters crashes the BLL step after the entity and collection files are already on disk. Such a name should be refused up front, before any file is written.

Each generator builds its output path by gluing strings together. The entity file is txtFile.Text plus the entity name plus ".cs". The collection file is txtFile.Text plus the "ies" name. The BLL and DAL files are txtFile.Text plus their class name. Nothing inserts a separator, so the comment on the entity generator says the folder must end with a backslash, as the default "c:\" does. A user who types "c:\out" gets sibling files named "c:\outUserEntity.cs" and so on. That is easy to miss and clutters the parent folder.

I could add a backslash when the text lacks one, but System.IO.Path.Combine already does this. It inserts a separator only when the folder does not end with one, so "c:\" keeps working unchanged and "c:\out" now writes into the folder. I'll pass the folder text and the file name with its ".cs" extension to Path.Combine in all four places: the entity, the "ies" collection, the BLL and the DAL paths. Then the four files always land together. The comment in the entity generator also has to change, from a warning into a statement that the file lands inside the folder either way.

The second problem is in GenerateBLL, and the same applies to GenerateDAL. Both take txtEntityName.Text.Substring(0, Length-6) to drop "Entity". A name shorter than six characters makes Substring throw ArgumentOutOfRangeException. The BLL comment notes that by then the entity and collection files have already been written, so the user ends up with a partial set of files and an exception. I'd rather not make the strip tolerant inside the generators. That would only produce odd class names silently. Instead, btnGenerate_Click already has a gate that shows "请输入相关参数!" and refuses to continue. A name under six characters is as unusable as an empty one, so I'll add txtEntityName.Text.Length < 6 to that condition. I'll add a comment saying the limit exists because of the six-character strip, and update the BLL comment to say the click handler rejects such names before anything is written.

The new length check reads the raw text, as the generators do, not the trimmed text that the emptiness checks use. That keeps it consistent with the Substring that would otherwise fail. A name of exactly six characters passes, because the condition is strictly less than six. The "ies" collection step only needs one character, so the six-character rule covers it too. Since the check sits in the same if-block as the others, it runs before any generator opens a StreamWriter.

Tests should cover both path forms. A folder without a trailing separator should write "UserEntity.cs" and its siblings inside the folder, and a folder with one should give the same paths as before, with no doubled separator. For the length rule, a five-character entity name should show the message and leave no files behind, while a six-character name should get past the check.